The edit links in the tree view break when the current page's PK query value or the menu id contains characters such as &, #, + or spaces. The MK and mn parameters then arrive wrong on the edit page. These values should reach the edit page exactly as they are, the same way the record key in PK already does.

When the tree view builds each edit link, it URL-encodes the record key with HttpUtility.UrlEncode. It then appends HttpContext.Current.Request.QueryString["PK"] as MK, and strMenuId as mn, both as raw text. QueryString hands back already-decoded values. So a parent key that arrived as %26 comes back as a literal &, and the edit page reads it as a new parameter. The value gets cut short, or parameters shift. The menu id has the same problem.

The narrowest fix is to pass both values through HttpUtility.UrlEncode, matching how PK is handled. This keeps the link format the same. When there is no PK in the request, UrlEncode(null) returns null and the concatenation still gives an empty MK, as it does now. I'm leaving strPageSetId as it is because it is probably a plain id, though it's worth a look. A test should pin down that a PK holding & and spaces, and a menu id with similar characters, come back unchanged on the edit page, and that a missing PK still gives an empty MK.